Callers of the sales service have to spell out every argument even when they want the defaults. Listing invoices needs an explicit search text and voided flag, and previewing an invoice needs an explicit promo request. Simple calls should be able to leave these out, e.g. GetInvoices(from, to) for today's active invoices or a preview with no promo, so pages and tests read cleanly.

Right now GetInvoices(DateTime from, DateTime to, string? search, bool includeVoided, ...) makes search and includeVoided required. Only the trailing type and shiftId have defaults. Preview likewise requires the nullable promo as its last argument. So the common case, "all non-voided invoices in a date range" or "a preview without a promo", forces callers to pass null and false every time. The new invoices tests, for example, want GetInvoices(today, today) and GetInvoices(today, today, "سارة"). I am giving search a default of null and includeVoided a default of false, and promo a default of null.

The parameter order stays the same, and the required ones stay before the defaulted ones. That means existing positional calls keep compiling and behave as before. I prefer this to new overloads, which would duplicate the signature. A test should pin down that the two-argument call excludes voided invoices, that includeVoided: true brings them back, and that a search by name still narrows the results.